When a delay trigger carrying a parameter is turned into automation parts, non-stop triggers come out as plain delay triggers and stop-targeted ones get a generic duration value. Both should be told apart in the model so downstream code and the UI handle them correctly.

Right now, a delay trigger whose Parameter is set is classified only by whether Target is TargetType.Stop. Stop-targeted triggers become AutomationPartType.DurationTrigger with DelayType.Duration. Everything else becomes AutomationPartType.DelayTrigger with DelayType.Regular. That is too coarse. A non-stop delay trigger with a parameter is really a recurring trigger. A stop delay should carry a delay type that says it ends the trigger, not just a generic duration. My fix is to keep the same Target check and change only what each branch produces: RecurrenceTrigger for the non-stop branch, and DelayType.TriggerStop for the stop branch. Rewriting the branching itself isn't needed.

The comment about separate numbering for duration and delay triggers now needs a check against the new part type. I also need to make sure any consumers that switch on DelayTrigger or DelayType.Duration handle the new values. In the Android project, references to Shared probably have to be qualified with global:: to avoid a name clash. A test should pin down that a delay, stop, delay sequence yields the right part types, delay types and numbers 1, 1 and 2.